When a carton size is set, the count of items on the last, partial pallet is wrong. It takes Quantity modulo PerPallet as if the pallet held units rather than cartons. Also, posts at pallet or carton level never get their own plate, only the parent plate. Both need fixing so labels and posted records are correct.

Today PalletCount is Quantity % PerPallet whenever PerPallet > 0. When PerCarton is also set, PerPallet counts cartons per pallet, so that modulo mixes units and cartons. The leftover on the last pallet is Quantity % (PerCarton * PerPallet) units. What I want is the number of cartons on that pallet, rounded up so a partial carton still counts: (remainder + PerCarton - 1) / PerCarton. I keep the old formula when PerCarton is not positive, because then a pallet holds loose units and the modulo is right. Quantity is probably non-negative. A test should check quantities that fill pallets exactly (expect 0), a partial carton, and the PerCarton = 0 case.

In the level branches, the pallet and carton cases set Post.ParentPlate but leave Post.Plate unset. I assign Post.Plate = Plate in both. The else branch still needs a look to confirm it already handles Plate.